When someone taps part of the secret cheat order and then makes a wrong tap, every earlier tap is thrown away except possibly the current one. Recent taps that already form a valid start of the order get lost, so an order typed after stray taps may fail to open the cheat GUI. The order should be recognised whenever its taps end the tap history.

Right now `TapEnableCheats` counts matched taps in `tapped`. On a mismatch it resets `tapped` to 1 if this tap equals `secretTaps[0]`, and to 0 otherwise. That only works when no proper start of the order reappears inside itself. If the taps matched so far end with a shorter start of the order, that partial match is dropped. The player then has to tap more than the order to open the GUI, or the order never registers after certain stray taps.

On a mismatch I will try lengths from `tapped` down to 1. For each length I check whether the last taps line up with the first `length` entries of `secretTaps`: the tail of the matched start, followed by this tap. The tail is always a piece of `secretTaps` itself, so no tap history is needed. A precomputed KMP failure table would also work, but the order is short and this check is simpler.

Length 1 gives the old behaviour, and if nothing matches the count falls to 0. Reaching the full length still resets the count and opens the GUI. A test should feed a few stray taps that leave a partial match, then the full order, and check that the GUI opens.